The log-level enum used by the collectors has members written as all-caps abbreviations: EXCEPTION, INFORMATION, ERR and WRN. That clashes with normal C# naming, and the members are hard to read in call sites and in the logs. Callers should use readable PascalCase names instead: Exception, Info, Error and Warning. Every collector that logs to the database has to be brought in line so the solution still builds. How each call logs must not change.

In the LSA user-rights collector, every failure path writes to the database log through ex.LogDatabase with a LogType value. The ArgumentException handler picks INFORMATION when HResult equals -2147024809 and EXCEPTION otherwise. The handler with a NativeErrorCode logs EXCEPTION with the full object name and logInProgress set to true. The generic catch inside the loop and the outer catch both log EXCEPTION. The outer catch then returns CmdResult.ErrorExceptionReported. The enum members are being renamed, so these references stop compiling. There is nothing to redesign: I swap each name for its new one, Exception or Info, and leave the HResult check, the messages, the object-name arguments and the logInProgress flags exactly as they are.

I could keep the old names as obsolete aliases to soften the change. However, the other collectors (the minidump one with ERR and WRN, and a small one with EXCEPTION) are being updated at the same time. A clean rename then leaves the codebase with one spelling per level. I still need to check whether any persisted data or string comparisons rely on the enum's text form, because renaming members changes ToString output. If numeric values are what get stored, nothing should differ. A test should check that the known HResult still maps to Info and any other ArgumentException to Exception.